When a task has no custom fields, the JSON writer produces malformed output for it. The same happens for a user analytics event with no event properties and for an analytics event batch with no events. In each case the optional trailing property is skipped, but the property before it is still written as if more followed, so the object does not close properly. Consumers that parse these payloads reject them or misread them. Objects should serialize to valid JSON whether or not the optional trailing collection is present.

Right now, WriteSingleTask, WriteSingleUserAnalyticsEvent and WriteSingleUserAnalyticsEventBatch each end with an optional collection property guarded by a null check. That optional property is the only one written with EndProperty(last: true). The property before it, EMAIL_ID, TIMESTAMP_UTC or BATCH_ID, always calls plain EndProperty(). When CUSTOMFIELDS, EVENT_PROPERTIES or EVENTS is null, nothing in the object is marked last. Judging by the doc comment ("CUSTOMFIELDS is the only property written with last: true"), the writer probably depends on that flag to drop the trailing separator and close the object. So a null collection probably leaves a dangling comma or an unterminated object.

The fix is to make the closing property conditional. The property before each optional collection passes last: collection == null, and the collection keeps last: true inside its guard. That way exactly one property per object is marked last in both branches. One alternative is to always write the collection, as null or as an empty list, but that changes the wire shape that consumers may rely on, where the key is simply absent. Another is to restructure the writer to track commas itself, which is far wider than needed. Computing the flag from the same null test that guards the block keeps the two paths in step.

I update the summary on WriteSingleTask, since its claim about CUSTOMFIELDS being the only last: true property stops being true. It should say that EMAIL_ID closes the object when CUSTOMFIELDS is absent. Other writer methods in this class with the same optional-tail pattern probably need the same look. I only know of these three. TASKLINKS is also optional, but it is not at the tail, so it does not affect closing.

Tests should serialize each of the three types with the trailing collection null and with it present, including an empty list. They should then assert that the output parses as valid JSON and that the key is absent or present as expected. A batch whose events include one without properties would exercise the nested case.